The Form 61B XML export has two data problems. Any value with accented or other non-ASCII letters, such as an account holder named "Jürgen Müller", comes out in the file with those letters replaced by question marks. On a joint account, each account holder, and each legal entity or control person, picks up the nationality, TIN and address details of every other holder on the same report. The filed return must carry each value exactly as it is stored, and each holder must carry only their own details. Otherwise the return misreports who holds what and may be rejected.

The generator appends the body of the return to the output file piece by piece. It writes the Part A text, then the closing Part A tag. Then, for each Part B row, it writes an opening tag, the Part B XML, each individual and legal-entity holder wrapped in an AccountHolder element, the control persons, and a closing tag. Every fragment becomes bytes through Encoding.ASCII.GetBytes and is copied into the FileStream. ASCII cannot represent characters above 0x7F, so it replaces them with '?'. That is why accented names are lost. I will switch every one of these calls to Encoding.UTF8. GetBytes never emits a byte-order mark, which matters because the file is opened in Append mode after its opening section has already been written. A mark in the middle of the file would corrupt it.

The holder mix-up comes from the second argument to Setvalue. For individuals, the code selects dtAccountHolder rows by PartBReportDetails_Id twice, once for the loop and once as drAccDtls. It then hands the whole set to every holder's Setvalue. Legal entities do the same with drAccDtls2, and control persons with drControlLegal. Setvalue probably uses that array to emit the repeating detail elements, such as nationality, TIN and address. On a joint account, every holder therefore gets every co-holder's entries. The detail appears to sit on the holder's own row, so I will pass an array holding just that row: new[] { dr1 } for individuals and new[] { dr2 } for the other two. The duplicate Select calls then serve no purpose, and I will drop them. I could re-filter by some holder-level key instead. But the code offers no such key, and that option would only make sense if the details lived in a separate table. I will check the Setvalue implementations to confirm that they only read detail columns from the rows they are given.

The output order stays the same. Individuals are still written before legal entities, and legal entities before control persons. The Part A close still comes before any Part B rows, and the root close still comes last. The comments about schema-check ordering remain accurate.

There are a few edge cases. A holder whose own row has no TIN should now produce no TIN element, instead of borrowing a co-holder's. That fits the existing rule that empty optional elements are left out. Reports with a single holder behave exactly as before, because the selected set was already that one row. I also need to look at how the opening section above this block is written. If the prolog is written with ASCII, or declares some encoding other than UTF-8, the file would still be inconsistent. Markup characters such as '&' and '<' in values are a separate concern. Whether GetXml and GetPartBXML escape them needs checking in those classes. Changing the byte encoding does nothing for escaping.

For tests, I want a joint account with two individual holders on one report, where only the first holder has a TIN. The test should confirm that each AccountHolder element carries only its own first name, and that the second holder has no TIN element. The existing check should still hold: the legal-entity report stays on the second report and keeps its own control person.

A second test should store an accented account holder name and values containing '&' and '<' in the branch name, individual last name, entity name and control person last name. It should then load the generated file with XDocument and assert that each value reads back unchanged. This covers both the encoding and the escaping end to end.